The placement preview's API is hard to read. Code that positions the preview model calls a method named lwg(). The same name, lwg, is also used to register the callback that fires when the player confirms or cancels a placement, and that callback's delegate type is called bfa. Nobody reading BuildingView can tell what these do. The members need descriptive names, with placement behaviour left exactly as it is.

In BuildingView the placement preview is driven through cryptic members. With no arguments, lwg() returns the preview object whose transform I read and write. When the footprint changes, I save that transform's localPosition, recentre it on TileSize + 1 cells scaled by CoordinateHelper.iac, pull it 5 units back along its forward axis, and pass the saved position to AnimateMove if autoMove is set. With an argument, lwg(...) takes a PlacementPreview.bfa wrapping OnPlacementConfirmed. Giving the getter and the setter the same short name hides that they do unrelated things. I want to rename them to GetPreview and SetAnswerHandler, and rename the nested delegate to AnswerHandler. This is the same kind of cleanup as ResourcePanel's lvw overloads becoming GetContainer and SetFigures.

The rename has to be done inside PlacementPreview itself. Every other caller of these members probably needs updating too, so I'll search the project rather than assume BuildingView is the only user. Signatures and semantics stay unchanged: the same object comes back and the same handler gets stored. That means the positioning arithmetic and the ReleaseExcept call stay as they are. There is nothing new to test for behaviour. A clean build is the real check, plus a quick in-game placement to confirm that the preview still lands at the offset position, animates when autoMove is set, and still reports confirmation through OnPlacementConfirmed.